In ScoreCoin, the private method that drives the coin's rise-and-fall after it spawns is spelled "PorcessSpawnMotion", a typo for "Process". It reads badly and makes the method hard to find by search. Rename it to the correct spelling without changing the coin's behaviour.

While moveState is 0, the coin's update calls PorcessSpawnMotion. That method moves the coin up by speed times Time.smoothDeltaTime and then lowers speed by 0.06 on each call. Otherwise the coin homes toward the player. The misspelling is only in the name. The logic is fine, so the fix is a plain rename to ProcessSpawnMotion that leaves the method body and the moveState branch as they are.

Because the method is private, the call in the moveState branch is probably the only reference. Still, I'll search the project for the old name in case something reaches it by string, such as SendMessage, Invoke or an animation event, since the compiler would not catch those. I'll also check the XML doc comment above the method still reads correctly. No new test is needed. Compiling, plus a quick check that coins still rise, fall and then home in play mode, should be enough.